The PNG header reader's comments cite an internal review document by code: "WTM-client-2026-08 P3" and "P5". The same kind of cross-reference is on its way out of other client files. These tags mean nothing to someone reading the source and will go stale. The comments should explain the ceilings, the decode gate, the size check and the tRNS chunk-scan budget on their own terms, without the external tags. Behaviour and limits must stay exactly as they are.

PngInfo carries several comments tagged with a document reference. The tag "WTM-client-2026-08 P3" sits on the shared ceilings (MaxSide 8192, MaxBytes 8 MiB), on ReadForDecode's summary and on Fits' summary. A "P5" tag sits on the TrnsScanBudget comment and on the ScanForTrns description. Each comment already explains itself: ReadForDecode is the conversion and preview gate before decode, Fits is the size check when the source is a file, and the scan budget hard-stops once skipped ancillary chunks cross it. So the tags add nothing, and for anyone without that document they are noise. The neighbouring client files are being stripped of references like "TZ 5.2" and "580-01-1 section 3.6" in the same way, and I keep this file consistent with them.

I remove only the tags, not the comments around them. On the TrnsScanBudget block the tag takes its own line, so that line goes entirely. In the ScanForTrns comment the parenthetical goes, leaving "up to 64 of them and 1 MiB", and I check that the sentence still reads cleanly. I don't rewrite any wording beyond that. I also don't touch any constant, comparison or code path: MaxSide, MaxBytes, TrnsScanBudget and the logic in Fits and ReadForDecode stay exactly as they are.

Since nothing executable changes, there is no new behaviour for a test to cover. The only thing worth confirming is that the file still compiles, which matters because XML doc summaries were edited and the closing summary tags must stay intact. A final search of the file should find no "WTM-" strings left.